Reading Item or calling ToString on a reference whose ID is unset throws when its item manager is empty, because the code assumes a first item exists. An empty manager should leave the ID unset, Item null, and ToString an empty string.

Right now the Item getter fills an unset ID from the manager with itemManager.Select().First().ID. With an empty manager, First() can throw, so a plain property read fails. ToString then calls Item.ToString() directly, so it throws both in that case and whenever Item is null, for example when the ID no longer matches anything. Code that only wants to display or inspect the reference should not crash. I'll keep the lazy fill-from-first-item behaviour but stop assuming a first item exists. I'll iterate Query() and take the first element if there is one, leaving ID null otherwise, instead of wrapping First() in a try/catch. I use Query() on the assumption that it enumerates the selection; I still need to check that.

Once ID stays null, the existing lookup should give Item as null rather than throwing. That matches the note that a stale ID already yields null, but I want to confirm the lookup tolerates a null ID. ToString reads Item once into a local and returns string.Empty when it is null. Tests should pin down three things. With an empty manager, Item is null, ID stays null, and ToString returns an empty string. With a non-empty manager, ID is set to the first item's ID. With a stale ID, ToString is empty instead of throwing.